The options window's close handling in SimpleBrowserOptionsMainView is cluttered. CloseView takes a parameter with a meaningless name, and a ViewModelBase that is already pattern-matched gets cast again when unhooking Close. Tidy it for readability without changing behaviour, in line with the cleanup going on in nearby views.

When CloseView runs, it takes a bool named `b` and assigns it to DialogResult. It then checks whether DataContext is AlroVel.Wpf.Extensions.Base.ViewModelBase, binding the result to `viewModel`. Even so, it casts `viewModel` with `as` to that same type before detaching CloseView from its Close event. OptionsMainView_Closed repeats the same redundant cast. The `is` pattern already gives a typed, non-null variable, so the second cast adds nothing and makes a reader wonder whether the two types differ.

I'll rename `b` to `result`, which says that it becomes the dialog result. In both places I'll use `viewModel.Close -= CloseView` directly. Behaviour stays identical: the same handler is removed under the same condition, DialogResult is still set first, and Closed is still detached afterwards. One other view being cleaned up the same way gets a similar pattern-variable fix. No new test is needed beyond checking that the window still closes with the right DialogResult and leaves no handler attached to Close.